The web API's firmware endpoints (status, update from an uploaded image or from a URL) need to be served by the web API's own request handler. Today the setup code's bare name for that handler does not resolve to it, so the firmware routes cannot be wired up.

In this setup code, handlers like Data, Culture and the firmware one are built with no arguments. Because the code sits in namespace Zenvibex.Charging.ChargePoint.WebApi, C# looks up a bare FirmwareUpdate in the enclosing namespaces before it checks the file's using directives. The enclosing Zenvibex.Charging.ChargePoint namespace also holds a Zenvibex.Charging.ChargePoint.FirmwareUpdate namespace, which is where FirmwareDownloaderFactory and DownloadFirmwareResult live. So the bare name binds to that namespace, not to the handler class in WebApi.Handlers. Data and Culture have no such clash.

The fix is to write Handlers.FirmwareUpdate. This is the smallest change, and the same name can still be used elsewhere. Renaming the handler class would also work, but it would break the pattern where each handler is named after its resource. The Settings.BE using is probably no longer needed by this file and can go, but I still need to check that nothing else here uses it. A build check is the real test. Beyond that, a request to the firmware status route should return the status response from the handler.